The menu tests each repeat the same long setup. They build the resident managers, register character 1 as the supporter with its coefficients, and mark the tutorials as synced with the server. Several of them then swap the menu scene's dummy primary page for a real one. The copies have already drifted apart: one test adds no MissionDataManager while the others do. Adding the next menu page test means copying all of this again. The boot state the menu expects, and the page swap, should each be defined once and shared by every test that needs them.

Today the photo-page test calls MenuWorld.Systems() and adds TutorialDataManager, MasterDataManager, ResourceManager, PhotoDataManager, CharacterDataManager, MedalDataManager, BoxDataManager, ScreenFader, AssetBundleDataManager and MissionDataManager. It then loads character 1 "Ginoza" into the master data, sets Player.LastSupportChara to 1, and feeds CharacterDataManager that character's coefficients. It also sets isSameServerAndLocal on the tutorial manager. The mission-page test does the same steps. The back-from-battle helper does them too but leaves out MissionDataManager. Both page tests then reparent a new page under primaryPageRoot[index]'s parent, destroy the dummy, and store the new one in the array.

I'll put two helpers on MenuWorld next to Systems(). MenuSystems() does the manager list and the supporter and tutorial state, and returns the system object. ReplacePage(menu, index, page) does the reparent, destroy and assign. The photo test keeps only what is specific to it: the stage, area and photo master data. The mission test keeps its stage and areas, and the battle helper keeps returnMenuType. I considered a parameter for which managers to add. But the battle helper lacking MissionDataManager looks like drift, not intent, so one fixed list is simpler. With this, that helper gains MissionDataManager.

There is one edge case to check. CHARACTER master data now loads inside MenuSystems, before each test's own UpdateMasterData calls for STAGE, AREA and PHOTO. Those are different types, so the order probably doesn't matter, but it's worth confirming that UpdateMasterData for one type leaves the others alone. ReplacePage has to keep its ordering relative to the menu's page initialization. So callers still invoke it right after finding GameMenuManager, before waiting on enableQuitOperation, as both tests do now.

No new test is needed. The existing photo, mission and back-from-battle tests should still pass, reaching enableQuitOperation without exceptions and opening their pages from the footer. The battle-return test deserves a run to make sure the extra MissionDataManager doesn't change its result.